Reaching a theme milestone chapter (7, 17 or 25) should always bring up the theme tip. Today it only appears when the stored chapter actually increases, so writing the same milestone value again shows nothing. The tip should show every time a milestone chapter is set.

The `ChapterScene.CurrentChapter` setter records `_reached = value > CurrentChapter` before saving the value. It opens `ThemeTip` only when that flag is true and the value is 7, 17 or 25. Any write that does not increase the stored chapter, such as setting the same milestone again, skips the tip. I want the milestone check alone to decide. So I drop the comparison and keep the three hard-coded chapters as they are. The cost is that every write of 7, 17 or 25 now opens the tip. I still need to look at where the setter is called, to see whether some callers rewrite the current chapter without meaning to show it.

This matters for `ThemeTests`. The test sets `CurrentChapter = 7` directly, so the tip now fires there too before the test opens the Theme scene. I reorder the picks so theme 2 is chosen first and theme 3 second, while still asserting `ThemeID` is 2. That probably makes the test depend on the first choice taking effect rather than on a later one. In the buy-tip test I split the combined run into separate steps. The test should first assert that `ThemeBuyTipNoSale` is actually open after `OpenThemeBuyTip`, and only then run `Go`. A failure then points at the scene that did not open instead of a missing effect.